The DictClassEnum values are 1 through 8, but they do not match the ClassId values stored in Dict_Class. Code comparing a chapter's CopyClassId (or the hero selection "Class") against the enum therefore never identifies the battle kind correctly. The enum should carry the real Dict_Class ids.

DictClassEnum numbers NormalCopy through Mineral sequentially from 1 to 8, as if they were the CopyClassId values of Dict_BigCopy. The actual Dict_Class rows for battle kinds use different ids. So any check that casts CopyClassId to this enum, or compares against it, matches the wrong kind or none at all. The remedy is to assign each member its real id: HeroCopy 12, PVP 19, NormalCopy 20, EliteCopy 22, TimeCopy 23, LongCopy 24, Mineral 25, WorldBoss 26. The member names stay the same, so callers keep compiling. I am rewriting the comment so it says these are Dict_Class ids, also used as the hero page "Class".

The copy model now exposes CType and heroType, which come from the chapter's CopyClassId and fall back to 0 when the chapter is missing. No member has the value 0, so callers need to handle that case. Any code that persisted or hard-coded the old numbers 1 to 8 probably still needs a look. A test should pin a chapter with a known CopyClassId, such as 20, to NormalCopy.